If you press a UI element and release the mouse somewhere other than that element, the press never ends, so the element keeps acting held. For example, a turning arrow keeps rotating its target. A press should end wherever it is released. Separately, hit areas on non-uniformly scaled sprites come out the wrong height.

Right now WUIElement tracks `_isTouching` privately. On mouse-up, the layout checks only the element under the release point, using `CheckOverlap` with `TouchPhase.Ended`. An element released off its own bounds never gets the Ended event, so it stays touching. The layout needs to know which elements are mid-press, so I'm exposing a read-only `isTouching` property. That lets the layout end the press on every touching element no matter where the pointer is, which fits better than widening the overlap test. Outside code still can't set the flag.

While in here, I'm fixing the bounds calculation. It scales `halfHeight` by `localScale.x` when it should use `localScale.y`. That gives wrong hit rects whenever the x and y scales differ.

A test should press an arrow, release far away, wait, and confirm the target's rotation stopped changing after the release.